The mail chat view's code-behind is hard to read because many locals carry cryptic short names: evm, epm, ms, ess, content2, map and map2, w and v, dic and q, h, r. Anyone changing emoji sending, batched image downloads, query building for uploads or upload headers has to reverse-engineer what each variable holds. Rename these locals so each name says what it contains, for example which dictionary maps a URL to a filename and which maps it to image IDs. Nothing the user sees or that is sent over the network may change.

This file is the code-behind for the mail conversation view in GARLEZO.Client.Views.Mails. Its logic works, but the local names hide intent. SendEmojiClick builds the "packetKey/emojiKey" content string from evm and epm. FillEmojiList stores the projected emoji view models in ms. The message-sending method keeps content2 as the text passed to SendMsgToMail. The image-download merge uses map and map2, and a reader has to notice that map2 holds List<long> to see that it collects image IDs per URL while map holds one filename per URL.

The pattern repeats further down. The download-completed handler casts the sender to a MyWebClient called w and loops over MsgListVM with v. The received-message builder calls the emoji lookup result ess. The upload path names the default query dictionary dic with entries q, names header pairs h, and names the HTTP response r. None of this is a bug. It is a readability cost that shows up every time someone touches these paths.

My plan is a pure rename of locals and loop variables, with no restructuring. evm and epm become emojiVM and packet. ms becomes emojiItems. content2 becomes sentContent. ess becomes emojiFile in both places it appears, so the same concept has one name throughout the file. map and map2 become urlFilenames and urlImageIds, which states what each dictionary is keyed by and what it holds. w becomes client and v becomes item. dic and q become queryParams and param, h becomes header, and r becomes response. I am not going to pull out helpers or merge the two URL dictionaries into a single one. That would change behaviour, even if only slightly, and it would mix a refactor into what should be easy to review as a rename.

I need to check each new name for collisions. The download completion handler receives sender and e, and it declares itemVM inside the loop. The name client does not clash with anything there, but the download loop also declares a local client in a different method, and that is fine. The upload method already uses client for the HttpClient and awaits client.SendAsync. So response must not collide with anything in that scope, and header and param must not shadow existing variables. The loop variable item sits next to itemVM in the pattern match and does not conflict with it. Every use has to be renamed together. In particular, urlImageIds[url] feeds ImageId, the out variable ids stays as it is, and sentContent still flows into SendMsgToMail.

Comments and string literals stay as they are, including "下载失败" and the "&{0}={1}" format. The comments that describe the deferred Select and the packet coming from lstEmoji.DataContext stay accurate after the rename, and I will leave the existing deferred-enumeration behaviour of ItemsSource untouched.

There is nothing new to test in behaviour, because a successful compile is the main check. Any existing tests, or a quick manual pass, should confirm that the emoji content is still formed as packetKey/emojiKey. Duplicate image URLs should still be downloaded once, with all their IDs swapped to the image model when the download completes. The default query should still produce "?a=1&b=2", and an empty dictionary should still add nothing.